Several round-handling bugs in the game controller need fixing. An answer that ends in an unpaired high surrogate, such as a truncated emoji, can index past the end of the string while it is being scanned. Answers or punts that arrive from user IDs not in the current user list are still processed as if they came from real players. The thirty- and fifteen-second warning sounds play only in the first round and stay silent after that. Each of these should behave correctly in every round.

The input-scanning loop checks char.IsHighSurrogate on the current character and then reads userInput.Value[i + 1] with no bounds check. A lone high surrogate at the end of the string therefore throws an out-of-range exception. I'll add an `i + 1 < Length` check between the two tests. Short-circuit evaluation means the low-surrogate test never runs past the end, and a trailing lone surrogate falls through to the existing per-char path. In the message switch, "user.sendInput" and "user.sendPunt" take the userID and go straight into the answer and punt handlers, including HandlePostAnswerReceived and a sound. A message from an ID that UserManager.FindUser doesn't know probably comes from a stale or removed connection. I'll break out of the case before any of that runs, rather than guarding inside each handler, so unknown senders don't trigger side effects.

The round-advance block already resets _CurrentTimeElapsed and _TimeElapsedCheck. It never clears _ThirtySecondWarningPlayed or _FifteenSecondWarningPlayed, so once set they stay true and later rounds skip the warnings. Resetting both flags there fixes that. Tests should cover three things: an answer string ending in a lone high surrogate is processed without throwing; input or a punt from an unregistered user ID changes no state; and both warnings fire again in round two.